The receipt-printing code that builds the XML row data calls ToString() on values that are already strings, including the payment method, the footer note text and the payee name. The redundant conversions add noise and make the string-building code harder to read. The goal is to tidy these spots in this file and the related report builders without changing any generated tag, text or escaping. Printed receipts must look exactly as they do now.

In the footer block, strHand is built from the offset amount, the carry-over and its balance, and then strChargeMode. A voided receipt (intIsDelete == 1) gets "(作废)" appended. The result is escaped with SecurityElement.Escape and wrapped in an sm tag, and strUserName goes into skr. Both branches repeat this pattern with strChargeMode.ToString() and strHand.ToString(). I need to confirm that strChargeMode, strHand and strUserName are declared as string. If they are, these calls do nothing for non-null values. I'll drop them and keep the ToString() calls on the decimal values, since those really format numbers.

The one behavioural difference is null. strHand.ToString() or strChargeMode.ToString() on a null would throw, while concatenating null yields an empty segment. Here strHand is always assigned just before it is escaped, so it is never null. For strChargeMode and strUserName, the only effect is that a null now prints as empty instead of failing, and I should check how they are populated. The same cleanup belongs in the sibling report builders: the skfs, zbz, skr and jkr2 rows, the digit-cell tag names, the page count computed straight from Rows.Count, and LoginCommID. The check worth pinning down is that receipt XML for a normal row and a voided row comes out byte-for-byte identical to today's output.